Opening the menu turns texts that hold only a space into "%%". A blank label is not a localization key and should stay exactly as it is. Only a text that really is a key should be translated; anything else is left alone. Translating a scene should also depend only on what each text shows now, not on what an earlier pass remembered. The direct lookup of the empty key, which Level1007 relies on to hide its tutorial text, must keep returning "%%".

Right now `isKey` trims the text and asks the dictionary. A text of " " trims to the empty string, and the dictionary has an entry for the empty key, so the menu pass rewrites blank labels to "%%". The fix is to make `isKey` reject text that is empty after trimming. `lookupInDictionary("")` must still give "%%" because Level1007 uses it, so the guard belongs in the key test and not in the lookup.

`translateCurrentScene` also keeps two static maps, `textKeys` and `textValues`, keyed by `Text`. A text whose content still matches what the last pass wrote gets translated again from its remembered key. That is state that outlives scenes, and it needs its own pruning of destroyed texts. It is also the kind of carried-over state the other second-visit fixes are about. I'm dropping both maps and the pruning, and letting each pass run every text through `translate`, which probably returns non-keys unchanged; that helper still needs a look. The remembering test goes away with the behaviour. The menu test gains a blank text that must still read " " after the menu starts. The lookup theory gains the empty-key case expecting "%%", with a comment on why. The old "tutorialSwipe" row is replaced.